The test base class fakes taps and swipes with its own copy of logic that the host's tap and swipe commands already carry. It finds the button on the top popup or the overlay, builds a fake tapped item or sets a toggle group's index, and walks the letter plates. The two copies can drift apart, so tests may pass while the real command path breaks. Tests should tap buttons and swipe words exactly as the host's commands do, and find the overlay the same way, so that one code path serves both.

Today GameTest.Tap looks for the method on the top popup through Scene.CurrentPopup(). If the popup has none, it looks on the overlay. It then shapes the argument by the method's first parameter type. A tk2dUIItem parameter gets a fresh GameObject named after the arg with a tk2dUIItem added. A tk2dUIToggleButtonGroup parameter gets the child group with SelectedIndex set from an int arg. Then it SendMessages the call. Swipe collects the PlayPopup's LetterPlates, picks a path letter by letter, moves the mouse to each plate, sends OnMouseDown or OnMouseEnter a frame apart, and finishes with OnMouseUp on the first plate. The Overlay property searches EngineLoop.AllObjects for the PlayOverlayHandler.

Program already has Tap, Swipe and Overlay that do the same jobs for the host's commands. Its Tap doc says it calls a button method of the top popup, else of the overlay, handing the item named ITEM or a toggle INDEX. Its Swipe presses, enters and releases a frame apart, with the pointer following. They are private statics, so the tests keep a second copy. I'd rather the tests exercise the real command code than a lookalike. So I make Program.Tap, Swipe and Overlay internal and have GameTest delegate to them. GameTest.Tap keeps its trailing Step(), and Swipe keeps its Run(wait), so test timing stays the same. The private Method helper becomes unused and goes.

The main edge is the argument type. Program.Tap takes a string item, so GameTest.Tap's parameter changes from object to string. Callers that passed an int for a toggle group must now pass its text. JobTests' ChangeTheme calls become "1" and "2", and it then checks THEME equals 1. This relies on Program.Tap turning the string into the index for a toggle group. That is probably the INDEX handling its comment describes, but I should confirm it parses the number rather than matching a child by name. I also need to check that no other test passes a non-string arg. Swipe is another small difference: Program.Swipe draws plates from Entries<LetterPlate>() rather than only the PlayPopup's children. This should be equivalent while the play popup is up, but repeated letters and hidden plates are worth a look. Also, InternalsVisibleTo or a shared assembly must let the test project reach the now-internal members. I still need to check that.

The alternative is to keep the test logic and make Program call into a shared helper. But Program is the host's real entry point, and the tests are the ones that should follow it, not lead it. Moving the logic into Program's existing methods keeps one source.

The existing tests cover this. JobTests' theme switch pins the toggle-group path with string indices. The swipe-based play tests pin the plate walk. Tap-driven popup navigation pins the popup-then-overlay fallback. If these pass unchanged apart from the int-to-string edits, the delegation is faithful. Unused using directives for Reflection or Linq may be left in the file. That is harmless, but I'll check whether they are still needed.